The in-game dialog's avatar code assumes a 1024×768 reference GUI space, and that size is typed in by hand. Those literals place each avatar at the bottom edge and slide right-docked avatars in from, and back out to, the right edge. The same dimensions are repeated across other GUI screens, so a change to the reference resolution would mean hunting them all down, and any missed copy would leave avatars misplaced. The goal is for every dialog avatar position to come from one shared definition of the GUI width and height, with no visible change today. The dialog loop's counter, currently named `numberOfextries`, should also get a clear name.

In `ShowAvatar`, the avatar rect's y is set to 768 minus the image height, which pins the portrait to the bottom of the reference GUI area. For right-docked avatars, the slide animation starts at x = 1024 and ends at 1024 minus the avatar width, so the portrait slides in from just off the right edge until it sits flush with it. The next method, which probably hides the avatar, repeats the same 1024 start and end values for the right dock. These are the reference-resolution numbers that `ResolutionController.guiScaleFactor` scales from. Other screens such as `TimesUpMessageBox` and `StageCompletedController` hard-code the same pair.

I'll replace each literal with the shared `Constants.screenWidth` and `Constants.screenHeight`, which the other GUI files are switching to as well. I considered reading `Screen.width` and `Screen.height` instead, but that would be wrong. These rects live in the unscaled reference space, and the GUI scale factor is applied afterwards, so real pixel sizes would push avatars off-screen at any other resolution. A per-class field would just spread the duplication around. The constants must hold 1024 and 768 for the result to be identical, and I still need to check how they are typed. `Rect` takes floats, and the subtraction with texture heights must not lose precision. Left-docked avatars and the `animations` slots being cleared are untouched.

The dialog coroutine's loop counter `numberOfextries` is really the index into `dialogEntries` and `preprocessedEntries`, so I'll rename it `entryIndex`. The body does an odd pre-increment, compares against `dialogEntries.Length` to spot the last entry, then decrements again. I'm keeping that exact sequence, because the net effect is that only the for-statement advances the index, and reshaping it is outside this change. The rename must reach every use, including the decrement after the last-entry check, or the coroutine would not compile.

For verification, a right-docked avatar should start fully off-screen at the reference width and finish with its right edge on that width. Any avatar's bottom edge should line up with the reference height. Behaviour at the 1024×768 baseline should match what players see today, and stepping through a multi-entry dialog should show every entry once, with avatars hidden after the final one.